When the updater runs under Mono on Linux, it builds download paths with a hard-coded backslash, so the .tmp and .zip land in oddly named files instead of the download folder. Looking up the OS name also goes through Windows-only WMI. The updater should work on Unix, so the GED tests can run there.

Today the download step joins pathDownload and the file name with a literal backslash when it builds targetTempPath and targetPath. On Windows that is a separator, but under Mono on Unix the backslash stays in the file name. The .tmp and .zip then end up beside the folder, not inside it. The existing test even works around this by building the expected path with the backslash. Path.Combine is the simple fix: it uses the platform separator and copes with pathDownload whether or not it ends in a separator. GetOSFriendlyName asks a ManagementObjectSearcher for the Win32_OperatingSystem caption. That is WMI, which probably doesn't work on Unix. When Environment.OSVersion.Platform is PlatformID.Unix, I return Environment.OSVersion.VersionString and leave the Windows path as it is.

Other changes go with this. The hard-coded C:\ Up3 folders should become configurable through GED_UP3_PASTA, still defaulting to the old Windows paths. The test should build the expected path with Path.Combine and check two things: the .zip holds the published bytes, and no .tmp is left behind.